In the Analytic class, the world analytics methods name their parameter `wrldId`, an unclear abbreviation. MapScreenUI's `HighlightLast` names a local `LastMapLocation` in PascalCase, like a type. Rename both to readable, conventional names. Analytics events and highlighting must behave exactly as before.

In Analytic, `UnlockedWorld` and `SelectWorld` each take an int `wrldId` and append it to a GameAnalytics design event string ("Unlock:World", "Select:World") and a Facebook app event name ("UnlockWorld_", "SelectWorld_"). The abbreviation saves nothing and reads like a typo. Renaming it to `worldId` matches the domain wording. A parameter name in C# only matters to callers that use named arguments. Positional calls are unaffected, so I still need to search for any `wrldId:` usages before renaming.

In MapScreenUI's `HighlightLast`, the local holding the result of `locations.Find` is `LastMapLocation`. It becomes `lastMapLocation`, camelCase like other locals such as `lastWorld`. The null check and `SetEnabledHighlight(true)` call stay as they are. This is a behavior-neutral cleanup. The event strings must stay byte-identical so dashboards keep matching, so any test should check those exact strings for a given world id.